The interpolation helper that samples a float array by a 0–1 percent names its last-index variable `zero` and repeats `data.Length - 1` in several places. That makes the index arithmetic hard to follow. It should read clearly, with behaviour unchanged.

The helper clamps percent to 0–1 and stores `data.Length - 1` in a variable called `zero`. It computes `pos` as the truncated product of percent and that value. If `pos` equals `data.Length - 1` (written out again instead of using the variable), it returns the last element. Otherwise it lerps between `data[pos]` and `data[pos + 1]` using the fractional part scaled back by `zero`. The name `zero` is unclear, since it holds the last index, and the repeated length expression hides that every one of these is the same quantity. I'll rename it to `lastIndex` and use it everywhere the last index is meant. I won't restructure the math, so the result stays the same.

An empty array still throws, as the comment says. A single-element array makes the last index 0, so `pos` is 0 and the early return fires before any division. A test should pin percent 0, 1, out-of-range values and a midpoint against the current outputs. The same kind of rename, `producedWeight` to `producedCount`, happens in the Pve unit-count code.